When a saved SimConnect SDK DLL path no longer exists, the app clears a registry value, but not the one it reads the path from. The stale path keeps coming back on every start. Reading, saving and clearing the native and managed DLL paths should all use the same stored values.

When the native DLL is missing, this error path empties nativeDllPath and writes an empty string to "MSFS_NATIVE_DLL_PATH". When the managed DLL is missing, it does the same for managedDllPath under "MSFS_MANAGED_DLL_PATH". PromptForDll saves the user's choice under those same names. Its own comment admits these keys differ from the ones FindDll writes, which are probably "MSFS_SDK_Native" and "MSFS_SDK_Managed". So clearing a bad path never touches the value the lookup actually uses. A path picked in the prompt is probably never found by the lookup either.

I'll align on the MSFS_SDK_Native and MSFS_SDK_Managed names rather than renaming FindDll's keys, since values users already have saved probably live there. The same rename goes into PromptForDll's registryKey, and the outdated sentence in its comment comes out. I'll keep the WriteToRegistry argument order as value first, key second, matching the SteamVR call that is being corrected alongside.

A test should check three things. First, store only MSFS_SDK_Native and start the app. Second, confirm that MSFS_SDK_Managed ends up holding the managed DLL found next to the native one. Third, confirm that a missing DLL empties the matching MSFS_SDK_* value.